When the target environment of a migration package has no domain controller assigned, resolving the default link attribute for non-Active Directory sources fails with a null reference. It should instead treat a missing domain controller like a missing DC name and return the empty result.

In the Migration class, when the source Exchange version is not plain Active Directory, the code checks String.IsNullOrEmpty on _MigrationPackage.TargetEnvironment.DomainController.DomainControllerName. That guard handles an empty name, but not a DomainController that is Nothing. Some packages probably have no DomainController object at all, Office 365 based targets for example, and the property access throws before we reach the IsOffice365BasedTarget branch. The comment above already says the result is "" when there is no target DC name. A missing controller should count the same way.

The null-conditional ?. fits here. With it, a Nothing DomainController gives Nothing for the name, and IsNullOrEmpty returns True for that. The block is skipped and the result stays "". This is tighter than adding a separate null check or wrapping the access in the nearby Try, which is only around the SSP lookup. TargetEnvironment itself is still dereferenced directly. Whether it can be Nothing still needs a look. A test should cover a non-AD package whose target has no DomainController and expect "" with no exception.